The COM interop wrappers for the LFText control, and for similar controls such as SessionTree, cannot be extended without editing the wrapper source directly. Anything added there is lost or tangled whenever the wrappers are updated. We want to be able to add members to these types in separate files.

Today LFTextClass is declared as a plain public class marked ComImport, implementing _DLFText, LFText and _DLFTextEvents_Event, and _DLFText is a plain dispatch interface. Because neither is partial, any helper or extra member has to go into this interop file. The same applies to SessionTreeClass in the SessionTreeLib wrapper. Marking the declarations partial lets companion files add to the types and leaves the interop definitions alone. I prefer this to subclassing or extension methods, because subclassing a ComImport class is awkward and extension methods cannot add state or interface implementations.

The partial modifier does not change the emitted metadata by itself, so the Guid, TypeLibType, ClassInterface and ComSourceInterfaces attributes still govern how the runtime creates the control. Members added to _DLFText in another part would change the dispatch interface, so extensions there need care. LFText and _DLFTextEvents_Event probably need the same treatment if they are to be extended, which still needs a look. A test should confirm that the control is still created and still raises events, and that a member defined in a separate partial file compiles and is callable.